When printing immediately with the print dialog shown, cancelling the dialog still raises EndPrintToPrinter. Callers then act as if the job went to the printer when nothing was sent. The event should fire only when the pages actually go to the printer.

Today the immediate-print branch of InvalidatePreview calls PrintToPrinter and then raises EndPrintToPrinter unconditionally. PrintToPrinter is a Sub that returns early in several cases: no pages, a cancelled PrintDialog, the user declining the missing-paper MsgBox, and a print exception caught and shown through ShowError. None of these outcomes reaches the caller, so the event fires every time. I will turn PrintToPrinter into a Function that returns True only after pd.Print() succeeds and False on every early exit. The caller then raises the event only on True. This is simpler than adding a separate "cancelled" flag or event, and it covers all the early exits the same way.

The test in this file should drive the modal dialog with ModalDriver. It sets IsImmediatePrintNotPreview and IsImmediatePrintNotPreviewShowPrintDialog, draws one text so pages is not empty, closes the print dialog form, and asserts that EndPrintToPrinter never fired.